The public members of the Constants class have misspelled names: seporator, subSeporator, moreGameANdroidURL, proBonusMony, languageResurceFiles and qualityes. Every caller has to copy these typos, which makes the code harder to read and search. The members should have correctly spelled names, and localization, the more-games link, the pro bonus and quality settings must keep working exactly as they do now.

Constants exposes two public const strings used as delimiters and several read-only properties over serialized backing fields. The typos are in the public names and also in some serialized backing field names. Localization.Load uses seporator to split each "key:value" line and reads languageResurceFiles. MainMenuController opens moreGameANdroidURL on Android. FirstTimeDecorator and StartTests use proBonusMony. I will rename the public surface to separator, subSeparator, moreGameAndroidURL, proBonusMoney, languageResourceFiles and qualities. Every reference has to move with it, or the project will not compile. The call sites I know of are the ones above. Users of subSeporator and qualityes probably live in other files and still need a look.

I am deliberately leaving the [SerializeField] backing fields alone, such as proBonusMonyValue and languageResurceFilesValues, even though they carry the same typos. Unity stores inspector values under the field name, so renaming them would silently reset the configured bonus amount, language files and quality pairs in scenes and prefabs. Adding FormerlySerializedAs would be a second, riskier step. The delimiter values ":" and ";" stay the same, so parsing does not change. The existing StartTests check that the pro bonus equals the starting money still covers that path. The main check is that everything compiles and that the configured values remain set in the inspector.